The inventory bar, the item cursor and the head panel each misbehave at the edges. During dialogue, pressing the bar's button can still open the bar. A bar whose game object is destroyed still reacts to dialogue events from managers that outlive it. Selecting an item seems to override the item cursor's own local position, and the standard cursor should be on before anything is selected. After the panel closes once, reopening and closing it runs the use interaction's done event a second time. Each of these should hold, and tests should guard them.

The bar hides while a character's dialogue runs and comes back afterwards. Its open state should stay closed until then, even if `OnButtonPressed` is called. The button path probably does not check whether dialogue is running the way the automatic reopen does. It needs the same guard. Separately, the bar subscribes to dialogue start and end on managers that outlive it. If it never unsubscribes when destroyed, the next dialogue reaches a dead component. I would unhook those handlers in the bar's destroy hook rather than null-check on every callback. That keeps the managers clean. In the test, I destroy the open bar, run a second, start new dialogue and check that `Opened` is still true. That proves the bar no longer hides.

For the cursor, I set the item cursor's local position in the scene build, with y at 5. After selecting "Key", y should still be 5. I also check that `standardCursor` is enabled at the start. Item selection probably writes the cursor's position, or toggles the cursors, in a way that ignores the configured offset. The fix should change only the sprite and which cursor is shown, not the transform.

On the head panel, `onDoneEvent` on `headUse` fires when the panel closes with every mount point claimed. As it stands, nothing seems to stop a later close from firing it again. I would make finishing a one-time thing tied to the interaction having activated. The test opens and closes the panel again and counts calls, expecting exactly one, with `hasActivated` true. A boolean flag could not catch a second call, so the counter replaces it. Other suites are being tightened in the same way, so I keep each new assertion narrow and next to the existing scenario. That way no new fixture setup is needed.